A score zone stops counting a ball as soon as any one of that ball's colliders leaves it. A ball made of several colliders drops out of the score while part of it is still inside, so points flicker or are lost. The ball should stay counted until none of its colliders remain in the zone.

In ScoreZone's exit handler, when a collider tagged "Ball" whose parent is tagged "Grabbable" leaves, the parent transform is taken out of ballsIn whenever it is present. The code assumes one ball means one collider. For a ball built from two or more child colliders, the first one to exit removes the whole ball even though a sibling still overlaps the zone. Keeping a per-ball count of colliders inside is one option, but it adds state that can drift if enter and exit events are missed. Instead, at exit time I check whether any other "Ball"-tagged collider under the same parent still has bounds intersecting the zone's collider, and I keep the ball if so. The exiting collider itself has to be excluded. Bounds intersection is approximate, which I accept for a zone test.

I am renaming the existing crossover test and extending it. After the ball counts, I attach a second "Ball"-tagged box collider slightly lower in z. I then move the ball so only one collider exits and assert the zone still holds 1 point. Finally I move it fully out and assert 0.